Overriding GetView on this tree class has no effect when callers reach it through the IViewFactory interface: those calls go straight to the wrapped factory. Subclasses that customize view creation should see their override used consistently, whether the call is direct or through the interface.

Right now the explicit IViewFactory.GetView implementation returns Factory.GetView(param, action) and never touches the public virtual GetView. So a subclass that overrides GetView only affects direct calls. Anything that holds the object as an IViewFactory bypasses the override. The doc comments even record this split, which looks like a known gap rather than an intent anyone relies on. The simplest fix is to have the explicit member delegate to the virtual GetView. Then one override point covers both paths. The alternative, making the interface member itself overridable or duplicating the logic, would keep two entry points to maintain. I need to check that the base GetView doesn't itself call back through the interface on this instance, since that would recurse. It probably forwards to Factory, but I should confirm.

Both doc comments need rewording so they describe the new routing. A test should subclass with an overridden GetView, call it through an IViewFactory reference, and assert that the override's result comes back. A second check should confirm that a class without an override still gets the wrapped factory's view via the interface.